Render queue values are hard-coded as bare integers across many components, such as units, terrain, streets, overlays and fog of war. This makes the draw order hard to see and easy to break. Each layer's queue should come from one shared, named place, so the ordering can be read and adjusted in a single spot.

In this component, every unit renderer's material gets renderQueue = 2800. The comment explains that this value sits between Unity's opaque geometry at 2000 and the transparent queue at 3000, so units draw after the terrain. Other components set their own literals: 2700 for the hex grid overlay, 3500 for fog of war, 2501 for map objects and seam objects, 2500 for streets, and 100 as the terrain base. Nothing ties these numbers together, so the relative order only exists in scattered comments. I am introducing a shared RenderQueue enum under the Rendering namespace. Here I add the using and cast RenderQueue.UNITS to int. I use an enum rather than loose int constants because one type groups the layers. The cast keeps the Material.renderQueue assignments working.

The enum values must equal the old literals, so behaviour does not change. UNITS needs to stay 2800, and map objects and seam objects must both map to 2501. The UndiscoveredMaterial at 3501 still uses a literal and probably deserves a value later. A check can assert that each enum member equals the number it replaces.